When the phone is tilted hard left or right, the brake-squeal sound never plays. The first brake trail also only appears when that sound is not already playing. Hard tilts should play the squeal once per stretch of braking and always show both trails.

In PlayercarRun1, the branches for acceleration.x >= 0.3f and <= -0.3f check whether Soundctrl.breakcar is not playing. Inside that guard they enable TRbrake1 when they should start the sound. So breakcar.Play() is never called there. TRbrake1 also turns on only while the sound is silent, while TRbrake2 turns on every frame. It looks like the two statements got swapped. The fix is to call Soundctrl.breakcar.Play() inside the isPlaying guard, so the clip isn't restarted every frame. TRbrake1 moves out next to TRbrake2 so it is enabled on every frame of the tilt.

The same swapped pattern sits in PlayercarRun's matching branches and needs the same fix there. A test should tilt past ±0.3 and check three things: both trail renderers are enabled, breakcar starts, and it is not restarted while it is still playing. The <= 0.1f branch with golds > 0 is left as it is.